The implementation classes in NetScriptFramework.SkyrimSE.Implementations compare typeof(T) against Havok wrapper types such as hkSeekableStreamReader, hkStreamReader, hkReferencedObject and hkBaseObject, named as if they sat in the global namespace. Those interfaces belong to NetScriptFramework.SkyrimSE, so the lookups should point at the right types, letting the code compile and resolve correctly.

In this generated offset lookup, the method takes typeof(T) and runs a chain of equality checks. Each match sets offset to 0, and the checks walk up the inheritance chain: hkSeekableStreamReader, hkStreamReader, hkReferencedObject, hkBaseObject. Every check is written as global::hkX. That only works if a type with that name exists at the global root, and the Havok wrappers probably live in NetScriptFramework.SkyrimSE instead. So the global:: prefix points the comparisons at the wrong place. Either they fail to resolve, or they compare against a type that T can never be.

Dropping global:: and relying on the enclosing namespace would be brittle. A nested or same-named type could shadow the name. So I'll keep the global:: prefix and spell out the full NetScriptFramework.SkyrimSE path. The same rewrite applies to every sibling implementation that uses these checks, including nested types like hkClassMemberAccessor.HomogeneousArray.MustEndWithSemiColon. The offsets stay 0. A test should ask each implementation for each interface type and expect offset 0, not null.